The DGM horizon interface type is being renamed from garvotor_interface_dgmHorizon to isl_interface_dgmHorizon. The pit-creation code in WeldeLin still refers to the old name and will not compile against the renamed interface. It needs to follow the new name without any change in behaviour.

createPit3D takes a destination horizon and an optional second horizon, both typed as garvotor_interface_dgmHorizon. It also stores the result of InterfaceModuleDGM._Instance.IF_CreateNewDgmByPitContainer in a local of that type. That local, myResultingHorizon_HanglagenVorhanden, then feeds the merge workflow. The interface is now called isl_interface_dgmHorizon, so these references break the build. I only retype the two parameters and the local declaration. Nothing else about the pit calculation, the break lines, the convex hull or the merge logic changes.

I could add an alias or a shim that keeps the old name alive. I'd rather not, because it would leave two names for one type. Every caller across the modules is being switched in the same sweep: quaveNia, TallaZo, evneVio, lorsaTra, the weldelin dialogs and others. I still need to check that nothing else in this file uses the old name. There is no new behaviour to test. A clean build, plus an existing pit-creation run giving the same horizon, is enough.